The new WinForms editors (the new check wizard, combo boxes and OK/Cancel dialogs) need a few more things from the shared helpers, and today they do not have them.

Enumeration members show their raw names instead of the friendly text their attribute gives them. A control bound without a property expression makes the helper that reads the property name throw. Undoing an edit does not restore a list that was changed in place, because the saved state holds the same list object.

The wanted result is readable enum text, no crash on a missing expression, and lists that really return to their earlier contents when an edit is undone.

N reads the member name from an expression's body and unwraps a unary conversion first. It dereferences property.Body straight away, so a null expression throws. A control mapped without a property passes exactly that, so I make N return an empty string for null. I also make it an extension method, so callers can write the expression first. Existing calls of the form N(() => X) keep working.

The FindFirstAttribute overloads get inherit defaulting to true, so the new call sites can omit it. That default matches how most callers probably use them, and I need not check the existing calls, since none of them change meaning.

For enum text I add a lookup that takes the field named by value.ToString() and reads its FD attribute without inheritance. If there is one, it returns that attribute's GetDescription, which translates the text. Otherwise it returns the plain name. Flag combinations and undefined values have no field, so GetField returns null. I guard that case and fall back to the name rather than throwing.

ToSavedItem keeps a reference to any object that does not implement IPersistentState. For a list that an editor mutates in place, the saved value and the live value are the same object, so restoring changes nothing. I deep-copy serializable lists through BinSerialize and then BinDeserialize. Non-serializable lists still fall back to the reference, because serializing them would throw. The copy has a cost, but lists in the models are small.

Tests should check four things. N(null) returns empty. The lookup returns the attribute text for a decorated member and the name for an undecorated or combined value. A saved list is not reference-equal to the original, and it keeps the old contents after the original is changed.